The local variable names in UpdateGroupData, the method that updates the state of a user's direct-debit cards with the company, are hard to follow. Ddta, Accsq and temNum say nothing about what they hold. Anyone reading or fixing the account-list parsing has to work out from the code that these are the split list items, the SQL condition being built, and a single account number. I want clear, descriptive names so the method reads on its own. Its behaviour, including the SQL it sends, must stay exactly the same. The same tidy-up is happening in neighbouring methods.

UpdateGroupData splits AccList on underscores and loops up to Length-1, so the last piece after a trailing separator is skipped. For each item it reads the first two three-character fields as integers. It then takes everything from the seventh character onward through modFunc.FixLong, so leading zeros drop off, and appends an "(DORDANOR_Master.Ma_AcNum = '…') OR " clause. After the loop it cuts the last three characters, wraps the condition in parentheses, and appends it to an UPDATE on DORDANOR_Master_SC limited to Ma_Ccy = 434. The logic works. The names are the problem: Ddta, Accsq and temNum hide what each one holds.

I will rename them to Items for the split pieces, AccCond for the growing WHERE fragment, and AccNum for the normalised account number. I'm leaving tmInt1 and tmInt2 alone. They only check that the two leading fields parse, and renaming them would suggest a meaning I can't confirm from here. I'm not rewriting the clause-building at the same time, for example by joining a list of conditions. Any such change risks altering the exact SQL text, and this pass should stay a pure rename that is easy to review.

Edge cases to keep identical: the Length-1 bound, the Substring offsets, the three-character trim of the trailing "OR ", the empty-string check before wrapping, and the effect that an input with no usable account leaves the statement incomplete so it fails and the method returns false. I am not touching that last behaviour here. It is worth raising separately. Every use of the three old names has to change together, including the final SQL concatenation and the guard on the empty condition. The nearby comments don't mention the old names, so they stay as they are.

A test should check that, for a sample list such as two well-formed items plus a trailing separator, the SQL string the method produces is character-for-character the same as before. It should also cover a leading-zero account becoming the bare number, and an empty or malformed list still making the method return false.